The search box currently throttles searches, so when a user types quickly the final keystrokes are never searched and results stay stale until the next edit. Searching should instead happen once typing pauses, and the result should always reflect the complete text entered.

Right now the SearchText setter raises the property change, then calls PerformSearch only when the previous update is more than SEARCH_LATENCY milliseconds old, and always records the new timestamp in _lastSearchTextUpdate. That is leading-edge throttling. A burst of fast keystrokes triggers at most the first search. Nothing runs afterwards, so the last characters typed are dropped until the user changes the text again.

I want trailing-edge debouncing. Each setter call stamps _lastSearchTextUpdate and starts a delayed check that waits SEARCH_LATENCY. The check searches only if the stamp still equals the value it captured, so only the last update in a burst searches. I'm using an async void helper with Task.Delay rather than a timer field, so there is nothing to dispose. The catch is that an exception in PerformSearch will not reach the setter's caller. The comparison is exact equality on DateTime.Now, so two updates with the same tick would both pass the check. That seems harmless. PerformSearch will probably resume on the captured context, so thread affinity still needs a look. A test should check that typing several characters quickly triggers one search, with the final text, after the delay.